Modifying an IPO bid can lose it. The handler deletes the existing bid from IPOOrderMrv and then inserts the modified one. If that insert fails, for example because a field is too long for its column, the old bid is already gone. The client gets a failure and is left with no bid at all. A failed modification should leave the original bid exactly as it was.

The sequence/reference number is also wrong. Both the adapter message and the client reply carry the bid's current number rather than the next one that the modified bid takes.

Today the modify handler calls CIPO.DeleteIPOExistingBid and builds the per-segment insert into IPOOrderMrv. It then runs ExecNonSelect, ignores the returned row count, and calls CIPO.InsertIPOOrderHist. Each MDBOps call opens and closes its own connection, so these are independent statements. An exception after the delete goes to the catch block with the row already removed. The same delete-then-insert pattern sits in the put-order handler, so both should be fixed together.

I could re-insert the old row by hand on failure, but that duplicates the insert logic and can fail in turn. A real database transaction is cleaner. MDBOps gets BeginTran and EndTran, plus a thread-static connection. While a transaction is open, OpenCnn returns that shared connection and CloseCnn leaves it alone, so the existing CIPO helpers join the transaction without changing their signatures. I start it just before the delete and commit after the history insert. An insert that reports zero or fewer rows becomes an exception, so it also rolls back. The catch block calls EndTran(false).

That has to be harmless in two cases: when the failure happens before BeginTran, and when it happens after the commit, such as in the post-OK-response section. EndTran only acts if a transaction is still held and clears it first, so both cases reduce to a no-op. The thread-static field keeps concurrent requests on separate connections.

On numbering, lBSEScripCode is unclearly named but holds the bid's sequence number, and lSeqNo is set from it. The new bid takes the next number, so the adapter string and the iOrderRefNo reply should both carry lSeqNo + 1 rather than the current value. The put handler gets the same correction, which means its test now expects 10311=1 for a first bid instead of 0. A test should send a modification whose 64954 value is a 300-character address. It should check that the reply is a FAILURE, that the bid status stays "open", and that QuanToFill in IPOOrderMrv is still 300.